The variable holding the devices returned by GetSystemConnectedOrPairedDevices is called `sist`. That name is unclear and makes it hard to tell that it holds the system's connected or paired devices. The same problem shows up in other places, such as the `r_uuid` constructor parameter in CharacteristicModel. Rename these to descriptive names, with no change in behaviour.

The method asks the adapter for connected or paired devices matching one service Guid and stores the result in `sist`. If that result is non-null and non-empty, it walks savedDevices and, for each one, looks up the device whose Id equals the saved Guid via First. When one matches, it clears IsNotPairing. The name `sist` says nothing about what the collection holds, so I'm renaming it to `pairedDevices`. I'll use that name at every use: the null check, the Count check and the First lookup.

This is a pure rename, so the logic stays exactly as it is. I'm not touching the First call inside the try, or the null check after it, even though it looks redundant. Those questions belong to a separate change. The CharacteristicModel constructor parameter `r_uuid` becomes `uuid` in the same spirit, and the UUID assignment stays the same. Callers that pass arguments by position are unaffected. I should still check for any named-argument uses of `r_uuid`. Existing behaviour for paired-device status should simply build and behave the same.